Several interop wrappers (project, reconstruction descriptor, meta info, remote control client, volume descriptor and its files, jobs and their path and filename replacements, remote handles) have no shared way to release their native objects, so their cleanup paths cannot work. Each wrapper must release its native counterpart once, leave no stale pointer or handle behind, and allow Dispose to run again without harm. Files handed out by a volume descriptor's addFile must come back as managed wrappers that do not own, and so never free, the native file.

The shared interop utility class currently holds only conversion helpers, such as the vector builder, and the error-raising routine emitException. The wrappers, however, already expect it to release native resources. VolumeDescriptor's Cleanup calls Utils.Cleanup(ref mNative), RemoteControlClient's new DisposeNative calls Utils.deleteAndSetPtrToZero(ref mNative), and the new VolumeDescriptor.addFile needs a way to turn a native file handle into a managed File. None of these resolve today, so the wrappers cannot free what they create.

Each native type has its own delete entry point: Api.talnenex_delete, Api.brireto_reconstruction_descriptor_delete, MetaInfoHelper.delete, RcClientHelper.delete and deleteHandle, and the NativeMethods.projectProcessEdit…Delete family. So I am writing one overload per pointer or handle type rather than a single generic release. Every overload takes its argument by ref and clears it afterwards, to null for raw pointers and default for handle structs. That way a second Dispose, or a finalizer running after an explicit Dispose, finds nothing left to free. I am matching the names the callers already use (Free, deleteAndSetPtrToZero, Cleanup), even though they are inconsistent, so the call sites stay untouched. Whether each native delete tolerates a null or default argument still needs a look. If one does not, the ownership or null check has to stay in the callers.

For addFile, the helper only wraps the native file handle with File's new internal constructor, which sets mIamTheNativeOwner to false, because the descriptor still owns that file. Tests should check three things. Disposing a wrapper twice does not crash. A File returned by addFile can be disposed without invalidating its parent descriptor. An owned wrapper's handle is cleared after disposal.